The renderer code for the themed menus is hard to read. In the drop-down background painting, the brush that fills the image margin is called a "start" brush even though it paints the whole gradient. In separator painting, the item's bounds are named as if they were the separator, and the real separator rectangle carries a numeric suffix. The check-box painting also casts the item to a drop-down item just to read whether it is selected. I want this renderer to read clearly and match its sibling renderers, with no visible change to how menus are drawn.

In the image-margin branch, the code builds one LinearGradientBrush from SubMenuGradientStartColor to SubMenuGradientEndColor over affectedrect and stores it in gradientstartbrush. The name suggests it covers only the start colour, but it fills the whole margin. In the separator handler, Rectangle separatorrect holds e.Item.Bounds and is only used for its Width, and the rectangle that actually gets filled at (separatorposition, 3) is called separatorrect1. Someone reading it would take the bounds for the drawn line. I am renaming these to gradientbrush, itembounds and separatorrect. The sibling renderers are getting similar renames, though one keeps gradbrush for its margin brush, so the three files read more alike. The fill order, coordinates and Dispose calls stay the same. Only the identifiers change, including the names in the Dispose calls.

The check handler has a real change. It tests !((ToolStripDropDownItem)e.Item).Selected, but Selected is defined on ToolStripItem, so the cast adds nothing. It would also throw if a non-drop-down item ever reached this handler. In practice probably only menu items arrive there, but reading e.Item.Selected directly removes the risk and gives the same result for menu items. I am not adding a type check or an early return for other item kinds. That would quietly change behaviour, and all I want is to stop depending on a cast.

The separator width still comes from the item's bounds minus separatorposition. separatorposition is set while the image margin is painted, so that coupling does not change. A test should check two things. First, that a themed drop-down with a margin, a separator, and both a selected and an unselected checked item renders exactly as it did before. Second, that check rendering no longer requires the item to be a ToolStripDropDownItem.